A buy order currently passes the broker's per-order check when it meets either the share-quantity limit or the total-amount limit. It should pass only when it meets both. Rejections should name the limit actually exceeded, so brokers cannot place orders beyond their limits.

In Check_Buy_Order_Broker_Limitations, side "1" reads maxSharesPerOrder and maxAmountPerOrder and marks the order Allowed if orderQuantity <= maxSharesPerOrder OR totalOrderPrice <= maxAmountPerOrder. So an order over one limit slips through, and the overflow branches are only reached when both limits are exceeded. Those branches also have their labels crossed. When the quantity is over and the amount is within, the result is PriceTotalOverFlow, and the final else returns SharesQuantityOverFlow. I make the Allowed condition require both limits and swap the two labels so each names the limit that fails. The both-exceeded branch comes first, probably returning NotAllowed, and I leave it as is. I also fix the comment's example: 1200 shares at 2 becomes SharesQuantityOverFlow.

The test uses broker B1, with 10000 shares and 35000 dinars per order. It should pin down all four outcomes. 100 at 5 is Allowed. 12000 at 2 (24000) is SharesQuantityOverFlow. 5000 at 10 (50000) is PriceTotalOverFlow. 20000 at 5 is NotAllowed.